The screenshot script is hard to read. Its public method reporting whether a high-resolution shot is pending, and the coroutine that takes the shot, have names that say nothing about their purpose. The texture that receives the saved PNG is also created with a fixed 680x1000 size unrelated to the capture resolution. I want clear names and sizes that match the capture, so the code no longer misleads readers.

Today `GetBool` just returns `takeHiResShot`, and `Numerator` is the coroutine that clears the flag, renders the high-resolution capture, writes the PNG under /storage/emulated/0/GarderobaShots/ and reloads the bytes into `sprTexture`. Neither name tells a reader what it does. I'll rename them for what they do: one answers whether a high-resolution shot is requested, the other captures it. I'll update the `StartCoroutine` call in the same file. `GetBool` is public, so other scripts that poll it still need a look. If any call it, they must be updated to the new name or they won't compile.

The 680x1000 in the `Texture2D` constructor is arbitrary. The comment already notes that `LoadImage` replaces the size with the PNG's own size. So the numbers don't change the result, but they suggest a fixed output size that doesn't exist. Using `resWidth` and `resHeight` makes the placeholder match the real capture. I'll make the comment size-neutral and leave the format and the `Apply` call alone.

A test should check three things. After loading, `sprTexture` has the capture's width and height. One request still produces one shot with the flag cleared. The new query method mirrors `takeHiResShot`.